There is no one place in the report designer to review and change the data bindings of every control. Today each control has to be found and edited on its own. Users want the Edit Bindings verb to open a report-wide binding map. Edits made there should apply only to the bindings that changed, and Undo should revert them.

The designer setup registers command executors with commandHandler. Examples are EditStylesCommandExecutor for UICommands.EditStyles and the navigate and insert-band executors. Nothing handles VerbCommands.EditBindings yet, so invoking that verb does nothing useful. The dialog and its executor are written separately. EditBindingsCommandExecutor shows BindingMapForm through DialogRunner and calls Apply on OK. The form sets changed XRBindings inside OnComponentChanging and OnComponentChanged, and pivot field names through their property descriptors, so undo has something to record. What is missing here is the one registration line, placed beside the EditStyles one.

I follow the EditStyles pattern: a null status handler, so the command is always enabled. EditBindings does not need an OnStatus check the way NavigateToControl does. The test should rebind one label through the map and then assert three things. The other label keeps its own binding instance. Its DataMember is unchanged. A single Undo restores the original DataMember.